When a story cutscene plays, the director only switches on panorama bars. Villagers and mobs in the scene stay visible and keep acting while the scripted characters perform, so they can wander into the shot or get in the way. Cutscenes should instead enter a proper cutscene environment. Active NPCs and mobs are hidden when the scene starts, along with the panorama framing. When the scene ends, everything is restored, and NPCs that were already inactive beforehand stay inactive. The world test for the intro story should lock this behaviour in.

At present the intro story in the world test drives the director with SetPanoramaMode true at the start and SetPanoramaMode false at the end. The panorama assertions check only the bar height on Alriria.Core.UI.Panorama: 0.12 during the scene and 0 afterwards. Nothing hides the background NPCs or mobs, so the cutscene plays with the whole population still active. I want the story to call BeginCutSceneEnvironment and EndedCutSceneEnvironment on StoryObjectControllerUtilities instead. Those calls should wrap the panorama toggle and also hide and restore the NPCs and mobs.

The test has to set up real managers for this. I'll build an NPCs container holding an active Villager and an inactive Away. Its NPCManager gets npcContainer pointing at it. Then a Mobs container with Alcyon, and a MobsManager whose mobsContainer points there. The existing bar-height assertions stay as they are, which shows the new begin and end calls still drive the panorama. During the scene, Villager and Alcyon should both be inactive. After the scene ends at 2f, both should be active again.

The important edge case is Away. If the end call simply re-enables every child of the container, an NPC that was already off before the scene would be switched on. The behaviour I want is to remember what was active and restore only that, so the test asserts Away is still inactive afterwards. Choosing to replace the panorama calls in the script, rather than adding separate hide and show actions, keeps story authors from having to list every hide step themselves. The remaining checks stay unchanged: the walker despawns, the manager stops playing, touch input comes back and the HUD shows again. I still need to confirm that both managers can be found by the director at runtime the way this test builds them.